UTF-16 little-endian text files that begin with a byte order mark get reported by the signature detector as MPEG audio instead of plain text. Both UTF-16 byte orders with a BOM should be detected as "txt" so uploads get the right type and extension.

DetectMpegAudio accepts anything whose first byte is 0xFF and whose second byte has its top three bits set, which is the 11-bit frame sync. The UTF-16LE BOM is FF FE, and 0xFE has those top bits set, so a little-endian text file passes the check and is labelled as MPEG audio. Big-endian (FE FF) does not start with 0xFF, so it probably never hit this path. I could reorder the detectors so text is tried first. I would rather make the MPEG check itself reject the Utf16LeBom prefix via Matches. That keeps the rule local and independent of ordering, and leaves the BOM to DetectText. That detector still needs a look to confirm that it recognises both BOMs.

The tests should pin down both byte orders. One case is FF FE followed by a few UTF-16LE characters including CR LF. The other is FE FF with big-endian characters. Each should resolve to the "txt" extension. I'll build the bytes with Latin1 so that \u00FF and \u00FE map one-to-one onto single bytes.